Log entries are written as text with "MMM dd, yy HH:mm:ss" timestamps and read back with DateTime.TryParse. Both steps follow the machine's current culture. On non-English systems, month names come out localized or fail to parse on reload, so timestamps are lost. Log text should round-trip identically whatever the user's regional settings.

Right now the temperature/humidity entry formats EntryDateTime with "MMM dd, yy HH:mm:ss" and parses array[0] with the plain DateTime.TryParse overload. Both use the thread's current culture. So "MMM" becomes a localized month abbreviation, and a file written under one culture may not parse under another. When parsing fails, parsesOk is false and EntryDateTime silently keeps its previous value. The same pattern repeats across the other entry types (alarm, dust, harmonics, imbalance, fundamental vector, text entries), so they all need the same fix together.

I'll route both directions through a single shared culture, LogHelpers.RxCulture, which probably needs to be added or checked in LogHelpers. Passing it to ToString and to the TryParse overload with DateTimeStyles.None keeps the fix local. Changing the thread culture globally would also affect the UI. A test should write an entry under a non-English culture, read it back, and assert the timestamp is equal.